The project persistence service has tests for plain save and load, and for load refusing bad files. Nothing yet checks `Reload` or the quick variants `OptimizedSave`, `OptimizedLoad` and `OptimizedReload`. A regression there could go unnoticed: a reload that drops data, a quick save that writes the whole project, or a quick load that returns a new descriptor instead of filling the one passed in. I want tests that pin down how these entry points behave. Each should round-trip a realistic small project through the temporary or target file and compare the result to what was written.

The persistence test class already exercises the service through `TestServices.CreateProjectPersistence()`. It builds sample projects with `SampleProject.Create` and compares descriptors by serialising them with `TestServices.ToXml`. The existing facts cover plain loading and the refusal cases: `Load` returns null for a file with no project root, and throws a `ManagementLevelException` with `ManagementLevelIsNull` for an unknown level. `Reload` and the three optimized methods are public on the same service, but no test touches them.

For `Reload`, the contract I want to hold is simple. It writes the descriptor to the temporary path it is given, then reads that file back into a different instance that matches the original. I can reuse `SampleProject.Create` for the input. I assert that the temporary file exists afterwards and that the returned descriptor is not the same object. Then I compare the two XML forms. I run both through `WithNumberedGuids`, because identifiers are probably regenerated on the way through, and a raw string comparison would fail for reasons unrelated to the data.

The quick variants need a reference project to diff against. It has to be the same project every time it is built, and each call must produce fresh, independent objects. So I want a small private builder in the test class instead of reusing the sample project, whose content I don't control closely enough to reason about which strings appear in the output. The builder takes the path and returns an Extendable-level descriptor named "Quick". It sets an author and company, a PLC with a CPU device, three memory words whose symbols start with "UNCHANGED", and one timer. That needs using directives for the PLC object, device, function block, simple object and IL/Ladder POU namespaces.

The quick test starts from that template. It changes the symbol of the middle memory word to "CHANGED", adds a MAST POU with one rung carrying a distinctive main comment, and calls `OptimizedSave` against a freshly built template. The interesting edge is the "only the changes" claim. All three template symbols begin with "UNCHANGED", so the file containing "CHANGED" and the rung comment but not "UNCHANGED" shows two things. The edited word and the new POU were written, and the untouched words 0 and 2 were left out. I release the current project after saving, as a caller would, and still use it afterwards as the expected value and as the reload source. Whether that stays valid after release is something the test will reveal.

`OptimizedLoad` and `OptimizedReload` both take a target descriptor to fill. The assertions I care about are that each returns exactly the target instance passed in (`Assert.Same`), and that its XML matches the modified current project. I compare these without numbering GUIDs. The target starts as the same template and is only patched, so identifiers probably survive. If that proves wrong, the guid normalisation is the fallback. `OptimizedReload` also gets its own temporary file in the test folder, so it does not collide with the saved project file.

No production code needs to change. The work is confined to this test class: the new usings, the two facts and the template helper. Each test uses its own folder from `TestServices.NewFolder()`, so the tests stay independent of each other and of the existing load tests.